Copying a folder that holds only files and no subfolders to a destination that does not exist yet should leave those files there, with their contents intact. This case must work and be covered by a test, so that plain flat folders copy reliably.

The file-system test copies a source tree with progress reporting into root/new/moved. It checks that the copy is not faulted and that sub/b.txt arrives with "b" as its content. It then uses TryFindFolder and FindFiles on the source to count files recursively and non-recursively. None of that exercises CopyDirectoriesAndFilesAsync on a folder with no subdirectories. The copy probably creates destination folders as it walks subdirectories, so a flat source into a fresh destination is the case most likely to go wrong. I want that case tested explicitly.

The source still exists after the first copy, because the original assertions find its files. So source/sub, which holds only b.txt, is a ready flat input. I copy it to root/flat, assert the result is not faulted, and read root/flat/b.txt back as "b". I replace the TryFindFolder and FindFiles assertions rather than append to them, to keep the test focused. Before doing so I still need to confirm those members are covered elsewhere or no longer needed. The failing-move checks and the final delete of root stay as they are.